The object pool's blocking get can hand callers a default (null) object. This happens when another thread takes the returned item first after a wake-up. A caller can also hang forever when an item is put back just as it starts waiting. A caller that has to wait should always end up with a real pooled object and never be left sleeping while one sits in the pool.

Right now, when TryTake fails, the caller enqueues its SynObjPoolUser, resets its ManualResetEvent and waits. After waking it calls TryTake once and returns whatever it got, which is default(T) if another thread grabbed the item in between. PutObject adds the item, then dequeues and signals exactly one waiter. There is also a race at enqueue time. If PutObject runs after the caller's failed TryTake but before it enqueues, the item lands in the bag with nobody to wake. The caller then enqueues and sleeps, even though an object is available. A single wake-up combined with a one-shot TryTake is fragile in both directions.

I'll turn the wait into a loop. Reset first, then enqueue, then re-check the bag before WaitOne so that an item returned before the enqueue is not missed. After waking, try again and go back to waiting on failure instead of returning default. Because a woken thread may now lose the race and re-queue, PutObject should wake every queued waiter rather than one. Otherwise the thread that gets the item might not be the one that was signalled, and a signal could be used up by a thread that then fails and re-queues, leaving other waiters asleep. Waking all costs some thundering herd, but it keeps things correct without redesigning around a semaphore. The order matters: Reset before Enqueue means a Set from PutObject can never be wiped out. A caller may sit in the queue more than once, which only causes extra Sets. I'll also update the comment on the _objects field, which no longer holds that waiters wake in FIFO order.

A test should run many threads contending for a small pool with puts and gets interleaved. It should check that no get returns default and that nothing deadlocks.